Two threads calling AllocateTraceSwitch with the same new switch name at the same time can both find the name missing and both try to add it. The second add then throws a duplicate-key exception. Concurrent callers should never get an exception, and they should all receive the same switch instance for a given name.

Today AllocateTraceSwitch indexes s_traceSwitchList by switchName and casts the result. If that gives null, it builds a TraceSwitchEx, sets its Level to s_defaultLevel and calls Add. The lookup and the Add are separate steps with nothing around them. Two threads can both see null, and the second Add fails on the duplicate key. If the list is shared, it is probably also not meant to be mutated concurrently. I will hold a lock on s_traceSwitchList.SyncRoot across the lookup, the creation and the Add, and return from inside the lock. Catching the duplicate-key exception and looking the name up again would also avoid the throw, but it leaves the unlocked read racing a write. It also uses exceptions for ordinary control flow.

Lookup stays case-sensitive through the SortedList's default comparer, so names that differ only in case are still separate switches. Any other code that reads or writes s_traceSwitchList should probably take the same SyncRoot lock, and I still need to check that. A test should start many threads that all allocate one new name, then assert that no call throws and that every caller gets the same reference.